The rate-us test in ServicesTests drives the prompt by reading and answering the native dialog plugin directly, so it never checks what a player actually sees or presses. It should instead go through the simulated phone's screen and taps, so it verifies the real user-facing behaviour.

Right now the loop from launch 2 through 16 builds a new Phone on the shared prefs, then checks MobileNativeRateUs.Shown for null and calls MobileNativeRateUs.Answer with REMIND on launch 5 and RATED otherwise. That is a test of the plugin's static state, not of what reaches the screen. A dialog with the wrong buttons, or one the phone never renders, would still pass. I want the test to act like a user: keep the Phone as a local, ask phone.Show() for its text, and count the launch as asked only when that text contains "dialog buttons Rate, Remind, Decline". Then I answer with phone.Device.Tap("Remind") on launch 5 and Tap("Rate") otherwise.

The expected launches stay 5 and 10, and Is_Rated must still end at -99. I still need to check that Show() actually puts the dialog into that exact string and that Tap on those labels routes to the same results that Answer gave.